In the tab button code, the `MathUtil` alias for `UnityEngine.Mathf` hides where `Abs` and `Clamp` come from. The file already imports `UnityEngine` and also `PMath`, so readers can't tell which math is used. Please call Unity's `Mathf` directly and drop the alias, with no change in behaviour.

The index lookup in the tab button maps a local x position to an element index. It divides `l.x` by twice the absolute value of `elemParent_.rect.x`, adds 0.5, scales by `elements_.Length`, truncates, and clamps to `0..Length-1`. Both `Abs` and `Clamp` go through `MathUtil`, which is only a file-level alias for `UnityEngine.Mathf`. With `using UnityEngine` already present, the alias adds indirection. Sitting beside `PMath`, it also suggests some project-specific math helper is involved.

I'll remove the alias and write `Mathf.Abs` and `Mathf.Clamp`. These resolve to the same methods, so results don't change, including the clamp for positions just outside the parent. I won't switch to `PMath` equivalents, because that could change semantics. One thing to check is that neither `PMath` nor `UI` declares a `Mathf`, since that would make the name ambiguous. Any other `MathUtil` uses in this file must be updated too, or it won't compile.